The filter editor's actions tab gives the window no way to add, remove or select action rows and actions. Only code that calls the street and row view models directly can do it. Users need to add an empty row to a street, add an action to a row, remove either, and select one. Removing something that is selected must clear the selection. The end-to-end filter test should build its filter through these operations rather than by calling the view models directly.

The actions tab view model today subscribes to ActionInFilterSelected and sets its model in the constructor, but it exposes nothing for the view to bind buttons or clicks to. The existing test builds its preflop line by calling AddActionRow and AddAction directly on the street and row view models. That path skips the tab's bookkeeping: OnActionRowAdded, OnActionInRowAdded and the removal hooks. I'll expose ICommand properties built with RelayCommand. The add commands wrap the existing AddActionRow and AddAction(new ActionInFilter()) calls and then notify the tab. SelectCommand routes through OnSelectionInitiated so the same selection logic runs as for an event-driven selection. The two removal commands need private helpers. RemoveActionRow removes the row from its parent street's ActionRows and calls OnActionRemove for each of its actions, then OnActionRowRemove and OnActionRowStateChanged. RemoveAction removes the action from its row via GetParentActionRow, then calls OnActionRemove and OnActionInRowRemoved. I expect those hooks to clear the selection when the removed item is selected; I still need to confirm that in their bodies.

The test should drive everything through the commands. It adds three rows, puts one action in each and an extra one in the second row, and asserts the tab is no longer default. It then selects an action and checks that SelectedActionRow follows. It removes the extra action, selects an action in the third row, and removes that row. SelectedAction must end up null, so removing a row that contains the selection clears it.